A microPET header that this library writes cannot be read back. There is no reader for the main header, so its fields, including CT details such as projections, ct_scan_time and the bed offsets, are lost when a file is reopened. Injection times after noon also fail to parse, because hours from 13 to 23 are rejected. Numbers must be read the same way whatever the machine's regional settings. The progress reporting in the pixel-reading loop should raise the progress event subscribers actually listen to. Without these fixes, header round trips and dose timing on loaded images cannot be trusted.

The injection time is parsed with "ddd MMM d hh:mm:ss.fff yyyy" and, when that throws, again without the milliseconds. Both patterns use "hh", the 12-hour specifier. A 24-hour string such as one at 14 o'clock fails both attempts, and the code drops to whatever the outer catch does. So every afternoon injection loses its dose_start_time. Switching both patterns to "HH" fixes this and still accepts morning times. I also want to keep the existing blank-string branch that stores a zero-tick DateTime.

The main gap is reading the main header. WriteMicroPETMainheader emits "key value" lines, "#" comment lines, and an end_of_header marker, but nothing parses that text back into a MicroPETHeader. I can see two ways to build the reader. One copies the subheader reader, with a long chain of ParseField calls, one per field. The other uses reflection, since almost every key matches a MicroPETHeader field name. The field list is long and grows with the CT-specific subclass, so I am choosing reflection. Its default case looks up the field by name and converts by type: strings taken verbatim, bools from 0 or 1, enums from an integer, arrays element by element, and other numbers through double and Convert.ChangeType. Going through double means an integer field written as "3" and a float field written as "0.5" both work. The keys that do not match a field get explicit cases. These are investigator and operator, which map to investigator_id and operator_id, and the three filter keys, which each carry a type and a cutoff. osem2d_map holds E and P. projection, ct_projection_center_offset and ct_projection_horizontal_bed_offset are repeated lines that collect into Projection arrays.

Ordering matters because the header class depends on modality. I buffer all pairs first and note modality along the way. After that I create either MicroPETHeader or MicroPETHeader_CTspecific, so a modality line that appears after CT fields still works. The projection lists are set on the CT header only at the end.

There are several edge cases. A line with no space gives a key with an empty value. Unknown keys are skipped rather than treated as errors, so older or newer writers remain readable. ct_scan_time separates its numbers with ':', so I split values on both space and colon. String fields use the raw value, so colons in names survive. Every float goes through CultureInfo.InvariantCulture. The subheader reader is moving the same way, away from swapping '.' for ','. That swap only worked on comma-decimal locales, and the subheader work also fixes frame_start being parsed as an int. The int.Parse calls for enums and counts stay culture-default, which is acceptable for plain integers.

In the pixel-reading loop, the handler is copied into the local events from ee before the null check. That appears in two places: the periodic report and the final 100% report. This is probably the wrong name, either not the progress event the class raises or not one that compiles. The copy should come from ea, so the copy-then-check guard works against the real handler. Whether any other method still refers to ee still needs a look.

Tests should cover these cases:
- Write a header and read it back, for both a PET and a CT header, and check that the fields match, including projections and ct_scan_time.
- Parse an injection time after noon, with and without milliseconds.
- Read the same numbers under a comma-decimal current culture.
- Confirm that an unknown key and comment lines are ignored.
- Confirm that a subscribed progress handler receives a final 100 report.